In the trade area's header, the two picture icons are wired to each other's actions. Clicking one runs the handler meant for the other, so the lock and the neighbouring action are swapped. Each icon should trigger its own action. The control should also come up properly initialised, with its bold title font and registration with the UI style service.

In TradeAreaContainer's designer setup, pictureEdit1.Click is bound to pictureEdit2_Click and pictureEdit2.Click is bound to pnlAccountLock_Click. From the names, pictureEdit1 is probably the account-lock icon and pictureEdit2 owns pictureEdit2_Click, so the handlers are crossed. The fix is to swap the two bindings back rather than rename the handler methods. Renaming would hide the mismatch and touch more code than needed. I still need to confirm that the handler bodies match the icons' images and tooltips.

I also want the construction logic in its own partial file. That constructor calls InitializeComponent, builds FontTxt as a 10pt bold version of the control font, and registers the control with AppHost.Default.UIStyleService. For that, the class declaration here has to become partial. I need to check that this file doesn't already declare a parameterless constructor, or the two will clash. A test should pin down that clicking each icon invokes its own handler, and that a newly constructed container is registered for style rendering with the bold title font.